The attack scene's test fixture builds the first attack tutorial, the one against the alliance bots lab, but it does not build the second overseer's attack tutorial. Anything that runs the second overseer flow therefore finds nothing wired up. That flow covers deploying next to the planet's asteroid ring, tapping a turret and the planet, hiding the end panel, and opening the player-name creation popup. The fixture should build that tutorial fully, the campaign planet building included, so the second overseer flow can be exercised the same way the first one already is.

Today the fixture builds a fixed set of buildings for the attack tutorial: OverseerHQ, Collector, ArmyBuilding, Gun, Power and PlanetCore. Each one goes through BuildingPrefab and CombatBuilding. After that it sets up the bots-lab CombatTutorialManager, gives every step a MetricName taken from its type name, and assigns it to checker.AttackAllianceBotsLab. AttackStateTutorialChecker also has a SecondOverseer slot, and nothing fills it, so the second overseer tutorial has no object at all. Its "tap planet" step also needs a planet to target, and no CampaignPlanet building is created for it. My plan is to add CampaignPlanet to the building list so it is built the same way as the others.

For the tutorial itself I want a separate static builder that mirrors the bots-lab setup. It should hang off a child named "SecondOverseer" under the checker's object and return a SecondOverseerCombatTutorial, which I assign to checker.SecondOverseer right after the bots lab. I could build it inline next to the bots lab, but that method is already long, and a helper keeps each tutorial's wiring in one place. I will reuse the bots lab's arrow prefabs, TutorialArrowPrefab and TutorialArrowNguiPrefab, rather than load new ones. Both tutorials draw the same arrows, and sharing them avoids pointing at resource paths I would have to guess.

The tutorial needs several references. One is the synchronous loading container, loaded from Resources. Another is the combat's EndUi, which it hides. I fetch that with GetComponentInChildren and includeInactive set to true, because the end panel is probably inactive while the attack is running, and without that flag the lookup would come back null. The tutorial also needs the user creation popup and a UserCreateConfirmSubscriber on the same object. I add that subscriber disabled, because the tutorial is meant to switch it on only when the creation step comes up. If it were enabled from the start, it would react to confirm events too early.

The popup gets its own small builder. It loads Prefabs/UI/UserCreationPopup and adds a UserCreateView. Then it attaches a title label, a name input with its label child, and an "Invalid" child that carries both a UILabel and an AutoFadeText. The UILabel has to go on first, since AutoFadeText probably relies on a label being present. Which component type the view actually expects on each field still needs a check against UserCreateView.

The steps are SecondOverseerDeploy, SecondOverseerTapTurret and SecondOverseerTapPlanet. They get the same MetricName treatment as the bots-lab steps, and I give the tutorial a MetricCategoryName of "SecondOverseer". The deploy arrow should sit on the ring's right side. With the asteroid ring at 24 and its distance from the planet on top of that, I pin the arrow at x = 25.5, y = 0, and keep that value in a named constant so the reasoning behind it stays attached to the number. One thing to confirm is that the step really reads ArrowPosition as a Vector2 in the coordinates I assume.

A test should pin down several things. checker.SecondOverseer must be non-null and carry the expected arrow prefabs. AttackEndingPanel must resolve even while the panel is inactive. The confirm subscriber must start out disabled. The popup's view fields must all be set. All three steps must carry their metric names. A CampaignPlanet building must exist for the tap-planet step to target.